The binary record-writing code is cluttered with casts that repeat a value's existing type, such as wrapping the signature constants in `(ushort)` before passing them to `BitConverter.GetBytes` or assigning them. This makes the serialization code harder to read and review. I want these redundant casts removed across the record writers and tokens. The bytes written must not change: every field keeps its current width and value.

In `Descriptor`, the signature constants are cast to `ushort` every time they are written. That happens in the constructor that fills `m_nameLength`, in the sheet-reference branches that append `WINDOW2_SIGNATURE` to `tmp`, and in the `':'` add-in branch that appends `GOLDEN_SIGNATURE`. The same pattern appears elsewhere: `formatIndex`, `options` and `f_Bits` are cast to the type they probably already have, and `AreaToken` is full of `(ushort)`, `(byte)` and `(Array)` casts on literals and arrays. None of these casts adds information. They only make the byte layout harder to check by eye.

The one real risk is `BitConverter.GetBytes`. Its overload is chosen by the argument's static type. If `WINDOW2_SIGNATURE` or `GOLDEN_SIGNATURE` were declared as `int`, dropping the cast would quietly switch to the 4-byte overload and shift every following field in `tmp`. So before removing a cast, I need to confirm that each constant and field is declared as `ushort`, or as `byte` or `short` where those are the intended widths. Only casts that match the declared type should go. The plain assignment to `m_nameLength` is less risky, because a constant would convert implicitly anyway, but the `GetBytes` call on the next line depends on `m_nameLength`'s own type. A regression test should serialize a sheet reference, an add-in reference and a named range, then compare the lengths and byte contents with the current output.